The interop wrappers name the local that holds the wrapper's raw native handle inconsistently: pvar1, ptr0, ptr2, handle2. That makes the handle-reading code harder to read and review. The same purpose should carry one descriptive name in every wrapper, so the pattern is recognisable everywhere.

In this file, both the cleanup path and GetNativePtr read the handle with NativeHandleImpl.GetHandle(this), call System.GC.KeepAlive(this), and then use a local called pvar1. In the cleanup path that use is a null check against IntPtr.Zero; in GetNativePtr it is a cast to LcOpFindConditionFlags*. Other wrappers do the same thing under ptr0, ptr2 or handle2. In SearchCondition's equivalence method the same name also holds the other object's handle. I am renaming the local to thisPtr wherever it holds this wrapper's handle, and to otherPtr where it holds the other object's handle, so the two operands of the comparison can be told apart.

This is purely a rename. The types, casts, the KeepAlive ordering, null checks and native calls all stay as they are. I am not folding the repeated pattern into a helper, because that would change the structure of every wrapper rather than just its naming. I need to check every wrapper, including files I have not opened yet, so that no old name is left behind and no new name shadows an existing local. No behavioural test applies; a clean compile and the existing wrapper tests passing unchanged are enough.